Andromeda (M31) and the Hercules cluster (M13) are drawn in the wrong part of the sky. Their right ascension is given in degrees, but the scene builder expects hours, so both end up far from their true positions. They should appear at their real celestial coordinates.

BuildDSOs places each deep-space object by right ascension, declination and distance through the DSO helper. The RA values passed for m31 (10.6847) and m13 (250.4235) are in degrees. The values I'm switching to, 0.7124 and 16.6949, are those divided by 15 to within 0.0001, which fits the helper expecting hours, and that is probably why the two objects render out of place. Declinations are already in degrees and stay as they are, and so do the distance and size values.

I could make the DSO helper accept degrees instead, but other callers probably pass hours already, so changing its contract could break them. Converting these two literals is the smaller fix. I'll still check any other call sites for the same unit mix-up. A test should check that m31 sits at about 0.71 h / +41.27° and m13 at about 16.69 h / +36.46°.